When a player views a trophy on the Trophies screen, the analytics event records the wrong lock state. Unlocked trophies are logged as locked and locked ones as unlocked. The "is_locked" value should match the trophy's actual state so the view statistics can be trusted.

In TrophiesSceneGUI, the code asks PlayerDataManager.Instance.IsTrophyUnlockedWithID(trophyID) and then calls LogViewTrophy with the real title and a boolean. The unlocked branch passes true and the locked branch passes false. The second parameter probably means "is locked", because the event ends up as an "is_locked" field. So the values are inverted in both branches. The title logic is fine: unlocked trophies show data.GetTitle(), locked ones show lockedTrophyTitle, and the real title is still logged either way.

The simplest fix is to swap the two literals. I could pass the negated unlock check once, but that would mean restructuring the branches, which also set the title. I'll keep the change minimal. A scene test should check the last logged "is_locked" value against the displayed trophy while paging: "yes" for locked trophies and "no" for an unlocked one, such as trophy 3.